In the tree editor, dropping a dragged node at its own current position (right above itself) moves it up one place instead of leaving it where it was. For the first child this gives an index of -1. Dropping a node onto its own spot should leave the order unchanged.

When a drag ends with a target parent, the drop code walks `m_TargetParentNode.Childs` with a position counter `num`. If it finds `m_DraggedNode` at a position at or before `m_TargetIndex`, it lowers the target by one. The lowering exists to make up for the shift after the node is removed. But a node sitting exactly at the target index comes before nothing that moves. Take children [A,B,C] with B dropped at index 1. Removing B leaves [A,C], and inserting at 1 gives back [A,B,C]. The current check turns the target into 0, so B jumps above A. With A at 0 and target 0, the target becomes -1, which is probably invalid for the insert.

The fix is to make the comparison strict, so the index is lowered only when the node sits before the target. I also update the comment to say "before". The example already in the comment still holds: A at 0 with target 3 is reinserted at 2.

Tests should check three cases on [A,B,C]. Dropping B at 1 keeps the order. Dropping A at 0 keeps it and never uses -1. Dropping A below C places it last.